The repository wrapper base file in the business layer still imports namespaces it no longer uses, the schema-info and data-layer tables namespaces. Unused imports like these clutter the file, trigger analyzer warnings and hide real dependencies between layers. They should be dropped, with build and behaviour unchanged.

The wrapper base class holds the data layer, the system status and related managers. Its imports include Syvoto.UniLock.Common.CommonClassLib.Db.SchemaInfo and Syvoto.UniLock.Server.ULServer._3_DataLayer.DataManipulation.Tables. I believe nothing in the class body resolves a type through either of them any more, so they are leftovers. The same cleanup is going through other server files, which drop unused usings and shorten over-qualified names like the DataRepositoryMssql base list. This file is one piece of that sweep.

I only delete the two directives and leave the general _3_DataLayer.DataManipulation import and the rest in place. That is safer than reordering or consolidating imports, which would widen the change for no gain. The risk is a type or extension method that only one of these namespaces provides. I still need to confirm that with a full build, including other partial declarations if the class has any. There is no runtime behaviour to test; a clean compile and an unchanged existing test suite are the checks.